In the pub panel, the equipment summon title, the ten-pull button and the equipment-coin button should appear exactly when the main menu's equipment button is unlocked. Today they use their own check of guide progress, which can drift out of sync with the main menu.

Today PubPanel reads the account's guide list from GameManager's save data. It shows equipTitle, tenBtn and equipCoinBtn only when guide[0] == 9 and guide[2] > 0. The comment says these summons come with the main menu's equipment button, which MainMenu.SetUnlockProcess unlocks. So the pub panel keeps its own copy of that unlock rule. If the unlock conditions in MainMenu change, or if that method sets the button through another path, the two can disagree. Then the player might see equipment summons before the equipment button exists, or miss them after it appears.

I'll read visibility straight from MainMenu.GetInstance().equipbtn.visible, so there is one source of truth. This assumes the MainMenu instance exists and has already run its unlock logic before the panel builds. That probably holds when the panel opens from the main menu, but it still needs a check. A test should confirm that the three elements' visibility follows equipbtn in both states.